Encoding an OID whose text has only one arc, such as "1", returns an empty byte value instead of failing. That silently produces an invalid encoding. Such input should be rejected when ByteValue is read, just as malformed arcs like "1.x" already are.

The encoder folds the first two arcs into one subidentifier, 40*X+Y. Today that sum is computed inside the loop only when i == 1, and the loop starts at 1. When there is a single arc, the loop body never runs and arcs[1] is never read, so the method returns an empty list of bytes with no error. I'll compute the first subidentifier once, before the loop, and have the i == 1 case use it. That way arcs[1] is always read. With one arc it throws IndexOutOfRangeException, and each later arc is handled exactly as before. I could add an explicit length check that throws a custom exception, but the natural index failure is enough, and it keeps the encoder small.

Arc 0 is parsed before arc 1 is indexed, so a bad first arc still surfaces as a FormatException. "1.x" still fails with a FormatException, from parsing arc 1. The test should pin both cases: "1.x" throws a FormatException, and "1" throws an IndexOutOfRangeException, both when ByteValue is read.